When two test runs happen at the same time on one machine, they collide. Both start the stub SQL server on port 14330 and the web server on the same port, so one run fails to start or talks to the other run's servers. Concurrent runs should wait for each other and go one at a time, so results stay reliable on shared build machines.

Right now the WebApplication constructor starts the stub SqlServer.exe under mono on the fixed port 14330, using a database file in a temporary folder. It then starts the web server. If startup fails, it kills the database process and throws "The database or the web server did not start". Dispose stops ServerFacade, kills and waits for sqlServer, and then checks that Port no longer answers. Nothing coordinates separate processes, so two runs that share the ports interfere. I want a machine-wide mutex that lives outside the process. My plan is a lock file in Path.GetTempPath(), opened with FileShare.ReadWrite so each run can open it, and a byte-range FileStream.Lock on its first byte. The OS releases that lock if a process dies, so a crashed run will not leave a stale lock behind. A named Mutex is probably less dependable under mono.

Lock throws IOException when another run holds it. I will poll every 500 ms and stop catching the exception after 1200 attempts, which is about ten minutes, so the exception then propagates instead of hanging forever. The lock has to be released on both exits: in the constructor's failure path before the throw, and in Dispose after sqlServer has exited. Ideally Dispose also releases it if the answer check throws, but a test of two overlapping fixtures should at least show the second waits until the first is disposed.